Charts built by CreateChart always render from whatever viewpoint the chart engine picks by default. Callers cannot choose where the camera sits, what it looks at, which way is up, or how wide the field of view is. So a chart cannot be framed to suit its data. The chart's camera settings (position, look-at point, up direction, field of view, all in scene units) should be applied when the chart is created.

CreateChart builds a new ChartEngine and then sets the background and the three axes. It never touches the viewport's camera, so the camera settings the chart holds are ignored. I want to take the camera from chartEngine.Viewport3D.Camera and set it from those settings. I will cast the camera to PerspectiveCamera, which is probably what the engine creates; that is worth checking, because the cast throws otherwise. I set the camera right after the engine is built and before the axes, since the camera settings don't depend on them.

The chart stores a look-at point, but WPF wants a LookDirection. I compute it as the look-at point minus the camera position, which is easier for callers to reason about than a raw vector. There are edge cases. If the look-at point equals the position, the direction is zero. If the up direction is zero or parallel to the look direction, the view is undefined. The up vector probably defaults to zero unless a caller sets it. Because of that, the example sets camera_updirection_y = 1 along with the position, look-at point and fov. A test should check that Position, LookDirection, UpDirection and FieldOfView on the viewport camera match the values set on the chart.